Infinite battle does not behave like a run today. When a fight in infinite mode ends, the game goes through the ordinary end-of-game path. It never moves on to the next enemy pair under the warm-up. A loss does not bring up the end dialog with the run's wins. The coins the dialog advertises (20 per win) are shown but never paid. Pressing OK leaves the player with no game main menu. The wanted behaviour: each win starts the next pair's fight, a loss ends the run and pays the coins, and OK returns to the main menu.

At the moment DefaultBattleGUI.OnGameEnd only works out starsAcheived and then hands off to base.OnGameEnd, whatever the mode. So an infinite-battle match that ends is treated like any other end. The FightTests case expects MultiEnimies to land on "MainMenuScreen" with zero stars. Nothing in that path raises Totalwins, moves on to the next row of GameConstants.InfinitePairs, or instantiates the warm-up or the end dialog. The tests build MiniWarmUpMenuListener and InfiniteEndDialog by hand and set enemyIndex/enemy2Index directly. Because of that they pass even though nothing in the game ever gets there.

I'll put the branch in OnGameEnd, guarded by isRunning and UFE.gameMode == GameMode.MultiEnimies, because that is the one place that already knows who won. I set isRunning false first so the end is handled once. A loss (starsAcheived == 0) instantiates the end dialog and returns. A win increments Totalwins and advances enemyIndexUpdate modulo 7. Rows 0 to 6 are the regular pairs, and row 7 is a fallback used when an enemy from the current row is the player's fighter or partner (getCurrentPlayer() - 16 or getCurrentPlayer2() - 16). The win then asks UFEBridgeScript to select the player and the enemy and open the fight, and puts up the warm-up from Resources. I considered driving all of this from a separate screen, as the engine's "after battle" screens do. Keeping it in the GUI avoids a screen flash between fights and lets the warm-up sit over the new fight.

The dialog's OK calls the game end again. By then isRunning is false, so it falls through to the base and reaches the engine's main-menu screen. That screen needs to exist, so I register "UFE/MainMenuScreen" with a small DefaultMainMenuScreen whose OnShow calls mainMenuCalled. The game's own MainMenu(Clone) then appears. The test boot also needs "SubMenus/MiniWarmUpMenu" and "SubMenus/InfiniteEndDialog" registered with their child objects. The dialog itself has to pay: after setting the labels it adds Totalwins * 20 to the coins and refreshes HeaderMenuListener.

Edge cases to watch. The fallback row only covers a clash in the chosen row, and I'm not checking row 7 itself against the team. Wrapping with % 7 restarts at row 0 after row 6. The FightTests InlineData for MultiEnimies no longer holds, since a loss now opens the dialog instead of the main menu, so it goes.

For the tests, the WarmUp helper should reach the warm-up through a real win. It sets Totalwins to wins - 1, calls Win(), runs a bit, and finds the instantiated listener. Its name assertions switch to "MiniWarmUpMenu(Clone)". The end-to-end test should unlock items, start the run from the main menu, and win twice. Each time it should check that the warm-up's Player and Partner clones and the fighter's characterName match the expected InfinitePairs row. Then it loses. The dialog should read "2" and "40", coins should be 540 in both the store and the header label, and matches should show 1 lost out of 3. The ad should be shown and CFButtons hidden. After OK, MainMenu(Clone) should exist, the dialog and "Game" should be gone, and there should be no errors.

I also want the non-infinite result test to go to the main menu and confirm that MainMenuListener.Share is replaced. That way the new engine screen is covered outside infinite battle as well.